The code that builds the queue rows in the user page gives every image button a variable name that says nothing about its job: timmeropimage in the rows and timmeropimage2 in the header. In the preferences list the button shows the stripes icon that opens a preference. In the missed-calls list it is a tick box that shows and toggles whether a queue is included. Because both share one unclear name, the two are easy to mix up when reading or changing this code. I want names that match each control's role, and the page must look and behave exactly as it does now.

Today each row-building routine creates an ImageButton called timmeropimage, and the header row creates one called timmeropimage2. The name is unclear and gives no hint of what the control is for. The same name is also used for two different kinds of control. In the preferences part, the button gets the tpuqueue_ prefix, points its Click at update_voorkeur, and ends up with the Streepjes_WIT_500 stripes image, so it works as an open icon. In the missed-calls part, the button gets the totstati_ prefix, points at update_queue_missedcalls, and switches between Vink_AAN_500 and Vink_UIT_500 depending on visibility, so it is a tick box.

I will name them after what they do. In the preferences part I use openicon for both the empty placeholder and the per-row button, and openicon2 for the header button, which gets the stripes image and click handler only when FoundVisible is set. In the missed-calls part I use tickbox for the per-row button and alltickbox for the header button, since the header acts on all queues at once. I considered one neutral name for every case, such as rowimage. That would repeat the current problem, because it would still hide which column a reader is looking at. Reusing the same base name with a 2 suffix in the missed-calls header would also hide that the header box stands for all queues.

This is a rename only. Every property keeps its value: the ID strings, including the tpuqueue_ and totstati_ prefixes and their numeric suffixes, the CssClass strings, BackColor from rowcolor, ImageUrl, and the Click handler wiring. The IDs must stay as they are because the click handlers probably read the suffix to find the queue or campaign. Renaming only the C# local, and never the control ID, leaves that alone. Each new local stays inside the same block as the old one, so scopes do not change. The header variables sit outside the loops and the row variables inside them, as before, so no two declarations collide within one method.

In the preferences loop, the comment about the line that overwrites the chosen image stays where it is. After the rename it still describes the statement below it, which now refers to openicon. I am not touching that logic here, so the rendered image is the same as now.

The other row-building code is being cleaned up the same way. In the other copies of the page, newlabel becomes colorcell, naamgesprek becomes optionbutton, the loop counter ll becomes optionrow, and comments that still say Subfunc or crit now name campaignid and queueindex. The names I choose here should fit with those. I still need to check the rest of the project for any other place that reads these locals by name or copies the same pattern, so the naming stays consistent across files.

Since nothing should change at runtime, a test should pin down that the rendered control tree is identical. For both the preferences view and the missed-calls view, with FoundVisible true and false and with several queues, the UpdatePanel1 content should contain the same ImageButton IDs in the same order, with the same CssClass, ImageUrl and BackColor. Clicking a tpuqueue_ button should still reach update_voorkeur, and clicking a totstati_ button should still reach update_queue_missedcalls with the same campaign id. The build itself also checks that no old reference to timmeropimage is left.